Several AP UI test classes each keep their own private copy of the same helpers, such as finding a grid row by doc_no, pressing a button, picking a tab, adding an entry line and seeding an unposted invoice. The copies drift and bloat every test file. I want these helpers to live once on the shared test UI helper class so every test uses one version.

Right now the DocMatchingTests class has a private static Row(form, grid, docNo). It finds the named DevExpress GridControl, takes the DataGridView inside it, walks its rows, and returns the first bound DataRowView whose doc_no matches, or null. The unpost test class carries the identical method, and the entry tests have their own Click, Tab, Line and Invoice helpers. The duplication is the whole problem. I move these into the shared Ui class, which already holds Find, Run, Pick and Messages, as public statics. The call sites then change only by the Ui. prefix. This is cleaner than a common base test class: the helpers are stateless, and Ui is already the place tests reach for.

In this file the work is replacing the three Row calls with Ui.Row and dropping the local method. That also drops the DevExpress.XtraGrid using, which nothing else here needs any more. The shared Row has to keep the same contract: a top-level row by doc_no, and null when nothing matches, because Assert.Null on M8-CN0 depends on that. Its lookup of the inner grid probably needs checking against the ugListing and gridSelectionListing grids in the unpost tests too. The existing tests pinning the matched and unmatched rows are the check.